On the title screen, before the round is started, the squirrel still moves when arrow keys are held, and it can pick up acorns or dust, which changes the score. Nothing should walk or score until the player starts the round.

In Update, the offset moves according to Dir whenever pcStop is false. The acorn and dust collision checks need only an overlap, col or col2, and times > 0. None of these look at enter. The title screen probably has enter at something other than 1, and times is already positive after timeup resets it to 60. So arrow keys move Offset_X, and an overlap with an item changes count by +10 or −5 before the round begins. I'll require enter == 1 in the movement guard and in both collision conditions. I won't leave Update early, because the keyboard and oldState handling near the top probably still has to run so that Enter is seen.

The test should reset times through timeup and set col true. It should place the acorn under the sprite and hold Right for two Updates. Two calls matter because the clamp only reaches TDX/TDY on the next Update. Then it should check that Offset_X and count are both still 0 and that Draw still shows the start colour.